Several string literals in the FAQ page are written as interpolated strings even though they contain no placeholders. This is noise, and compiler and analyzer warnings flag it. The text should be written as ordinary literals, with exactly the same text shown to users.

The FAQ page builds each question and answer with SetQuestion and SetAnswer. The weight question, q_4, and its two-part answer, a_4, use the $ prefix, but none of the three pieces contains braces or expressions. The interpolation buys nothing, it invites warnings, and a reader may think a value is being substituted. Dropping the $ leaves the runtime strings unchanged, including the concatenation of the two answer parts. A related cleanup probably covers other files too: the logo resource path passed to Utils.GetStream, and an unused exception variable in the billing catch block. I leave existing wording alone, including the missing space where the two answer parts join. Changing that would alter what the user sees and is a separate matter.

The only edge case is a literal that contains braces. None of these do, so removing $ cannot change how they are parsed. There is no behavior to test beyond checking that the rendered FAQ text is identical and that the build produces no new warnings.